Several places in the order release code trim trailing padding from database fields by passing an explicit null or empty character array to TrimEnd. This appears in stock codes, warehouses, locations, order numbers and log messages. It is noisy, inconsistent (three spellings of the same thing) and makes readers wonder whether a particular character set is meant. I want these calls written the plain way throughout, with exactly the same trimming as today. Keys passed to the SAEXTDET and stock level updates and to the order lookups must not change.

Today this file trims values such as SODETAIL.ITEM, SODETAIL.WAREHOUSE, sStockCode, sLocation, sWarehouse and sOrderNumber with TrimEnd((char[])null). The trimmed values feed updateSoextdetBuild, updateStockLevel and the two parameterised SOHEADER and SODETAIL queries in the order lookup. Other files in the same area do the same thing, sometimes as TrimEnd(new char[0]) and sometimes as TrimEnd(new char[] { }). These cover log messages, the EQUIPMENT_SERL/SPARE_STR choice, the blank HELD check and the SYSLOGON group lookups.

There is no functional problem here. It is about readability. When TrimEnd gets a null or empty array, it falls back to trimming trailing white space. That is exactly what the parameterless TrimEnd() does. The cast to char[] on null only exists to pick an overload. To a reader, it looks like the author meant a specific set of characters and then left it blank. Three different spellings of one operation make the code harder to scan. They also make it harder to spot a place that really does trim something unusual.

I am choosing the parameterless overload over the other options the code might suggest. Switching to Trim() would also strip leading spaces. That could change stock codes or order numbers that are meant to keep a leading blank, and so change which SAMASTER or SOHEADER record a lookup hits. Writing TrimEnd(' ') would be narrower than today, because it would leave tabs and other white space on the end. A shared helper or extension method would add indirection for no gain. TrimEnd() is the one form that keeps today's semantics exactly and reads clearly.

On edge cases: the set of characters removed stays the same, because both forms use the runtime's white-space definition. Leading padding is still left alone. A field that is entirely blank still trims to an empty string, so the check that sets SOHEADER.HELD to "N" still fires for blank values. The "Length < 21" test on READ_DETAIL_SPARE_STR still measures the same trimmed length. If any of these fields can be null, TrimEnd() still throws, just as the current call does. I am not changing that here. Some values are trimmed twice, such as sCode, which is trimmed on read and again when passed to updateSoextdetBuild and updateStockLevel. That redundancy is harmless, and I will leave it so this stays a pure spelling change.

This should be applied consistently everywhere the pattern appears, not just in this file. That means the UpdateSodetail log lines, CreateSoDetail, the SYSLOGON/SYSVARS group-administrator logic, and the copySAEXTDETRecs log lines. I should search the project for all three array spellings so none are left behind. I also need to confirm that no call site passes a non-empty array that would get swept up by mistake.

A test should pin down that behaviour is unchanged at the points where trimmed values become keys. A padded item or warehouse like "ABC   " should reach updateSoextdetBuild and updateStockLevel as "ABC". A value with trailing tabs should be trimmed the same way, and a value with leading spaces should keep them. The order lookup should pass the trimmed order number as the query parameter. A HELD value of all spaces should still become "N". For the EDI 99 case, a 20-character spare string with trailing padding should still go to EQUIPMENT_SERL, and a 21-character one should go to SPARE_STR.